Asking the project list query for a given set of project ids should still honour the requested filter. An archive listing, for example, should not return active projects just because their ids were passed. Callers rely on both narrowings holding together.

The existing project test creates alpha and beta, searches, and toggles a favourite, but nothing checks `model.Query.List.GetProjects` when both a `ProjectFilter` and an id list are given. The likely failure is that the id list takes over and the filter is quietly dropped. The fix belongs in the query code and still needs a look there. Here I want a regression check that would catch the filter being dropped again.

Inside a `GarraToPMModel` block, I build a `List<Guid>` of both project ids, which needs `System.Collections.Generic`. With `ProjectFilter.None` I expect exactly two results, so the id restriction works and adds nothing extra. With `ProjectFilter.Archive` I expect an empty result. This assumes neither freshly created project is archived, which I should confirm. I put the check before the cluster steps so later state changes can't interfere.